This form's code still holds leftover noise. Some methods declare unused method-name strings, which set off compiler warnings. The cleanup path that shuts down the service host and wizard processes uses variable names such as procmsgFormat and proc_fbxFormat, which have nothing to do with what those variables hold. The export-report cleanup names the list of files "dirs". I want these names to say what they hold and the dead locals gone, with no change in behaviour. This matches the same tidy-up being done across the other wizard files.

LoadAddFileAndFolderCtrl and ReadRegistry each declare a strMethodName local. From what I can see of these methods, nothing reads it, so the compiler warns about an assigned but unused variable. Dropping both declarations is the simplest fix. I still need to check the rest of each method body for any use of strMethodName before I delete it, because if a logging call needs it, the string has to stay.

In the shutdown code, the two process arrays come from GetProcessesByName("MailMigrationWCFServiceHost") and GetProcessesByName("MailMigrationWizard"). Their names, procmsgFormat and proc_fbxFormat, point to some message-format or FBX meaning that I can't connect to either process. procServiceHosts and procWizards say what each array holds. The loop variable proc and the checks inside the loops stay exactly as they are, including the ProcessName match and the Id comparison against the current process. In deleteTempLocationFiles, Directory.GetFiles returns files, not directories, so I'm renaming dirs and dir to strFiles and strFile. strFilePath becomes strReportPath, because it holds the ExportReport folder, not a file. The path building, the File.Delete call and the empty catch blocks keep their current behaviour.

I'm not making the larger changes the code seems to invite, such as merging the two kill loops or rewriting the empty catches. Those would change behaviour, and this task is only about naming and dead locals. Each renamed variable is local, so I only need to update its uses inside the same method. A build with no new warnings and a quick manual exit that still kills the service host and clears ExportReport should confirm that nothing changed. There is no real behaviour for a test to pin down beyond that.